The tracing helper in the Galvavio.XF namespace carries several misleading or misspelled private names. The cross-process mutex field is spelled "logFileAccessMutext". The registry value holding the "Log Trace Diagnostics" flag is read into a clumsily named local. The hex-formatted thread and process ids use cryptic prefixes. This makes the code harder to read and to search. I want these identifiers renamed to clear, correctly spelled names. Trace output, registry handling, locking and file format must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

The class reads two values from the registry key SOFTWARE\Galvavio\Core under LocalMachine: "Log Trace Diagnostics" and "Log File Name". Tracing turns on only when both values are present and the flag equals "true", compared case-sensitively. When it is on, the static setup creates a named Mutex, "Galvavio Mutex", and stores it in a static field. Trace(String, Exception) treats a null mutex as "tracing is off" and returns early. Otherwise it builds a line from these parts:
- the exe name padded right to 25,
- the process id in hex padded left to 5,
- a slash,
- the thread id in hex padded right to 5,
- a timestamp padded to 24,
- "TRACE:",
- the message.

It then takes the mutex, appends the line and any indented stack trace to the log file, and releases the mutex in a finally block.

Nothing here is broken functionally. The problem is naming. The mutex field is spelled logFileAccessMutext, with a stray "t". That typo turns up in the declaration, the creation site, the null check, the WaitOne call and the ReleaseMutex call. Anyone searching for "Mutex" in this file gets an odd hit, and the misspelling invites copies. The local logTraceDiagGotValue describes how the value was obtained rather than what it is. The locals peThreadId and pProcessId use prefixes that are unclear and inconsistent with each other, and they hide the one fact that matters: both hold hexadecimal strings produced by ToString("X").

I plan to rename the field to logFileAccessMutex and the registry local to logTraceDiagnostics, matching the registry value name it holds. The two id strings become hexThreadId and hexProcessId, which pair naturally with the threadId and processId integers they are derived from. I considered going further by collapsing the pad-and-reassign steps or inlining the String.Format arguments, but that mixes restructuring into a rename. I want a reviewer to be able to confirm quickly that behaviour is untouched, so every statement keeps its shape and only identifiers change.

Edge cases are about not altering semantics by accident. The field is private static, so the rename probably touches only this file, but I should search the project to be sure nothing else refers to logFileAccessMutext by name. The Mutex name "Galvavio Mutex" must stay exactly as is, because it is the cross-process identity other writers rely on. The registry value names, the "true" comparison, the padding widths and the format string "{0}{1}/{2}{3}  {4} {5}" must all stay identical. Argument order in the format call has to remain process id first, then thread id.

Alongside this, a similarly small tidy-up elsewhere in the remoting code drops a redundant temporary in UTF8ByteArrayToString and returns encoding.GetString directly. It is in the same spirit and also changes no behaviour. Other files are probably touched by the same cleanup, and each should be checked the same way for stray references to old names.

For testing, the aim is to pin down that output is byte-for-byte unchanged. With the registry flag set to "true" and a log file name configured, a Trace call should produce a line with the same padded exe name, hex process id, slash, hex thread id, timestamp and "TRACE:" prefix as before. A stack trace should still be indented by eight spaces. With the flag absent, or with no file name, nothing should be written. A compile of the whole solution confirms no lingering references to the old field name.